Two problems in the manual popup flow. First, a manual is marked as already seen and the save data is written before its image has been fetched and the popup opened, so if loading never finishes the user may never see that manual but it counts as viewed. Second, the bulk image download calls its completion callback once per image rather than once overall, so callers that proceed on completion run several times or too early. The flag should be set only once the manual is actually about to be shown, and completion should fire exactly once, after every started download finishes.

Right now, showing a manual first sets UserDataLoader.SaveData.IsManualAlreadys[(int)type] and calls UserDataLoader.Save(), and only then instantiates the prefab and calls GetTexture with a callback that fills the manual and opens it through PopupWindowManager.OpenCustom. If that callback never runs, the manual is still recorded as seen. Moving the flag and the save into the GetTexture callback, just before SetData, ties "seen" to the moment the image is in hand and the popup is about to open.

In the download routine, completedEvent is handed straight to each LoaderManager.DownloadAssetBundle call, and the existing comment admits it fires once per image. I want a single completion, so I'll wrap it in a counting closure. The counter starts at 1 as a guard, goes up before each download starts, and drops once more after the loop. That guard covers three cases: there are no image ids at all (Distinct over ids above 0 can be empty), downloads that call back synchronously before the loop ends, and paths whose split gives neither one nor two parts, which are skipped without touching the counter. I won't wrap errorEvent. It still goes to every download, and I'll update the comment to say so rather than invent error aggregation. If a download errors and never completes, completedEvent won't fire, which matches the wording "every started download has completed".

Tests should check that completedEvent fires exactly once for zero, one and several images, including immediate callbacks. They should also check that the seen flag stays unset until the texture callback runs.